The tutorial-seen preference key "LoversQuarrel.TutorialSeen" is typed out as a literal string in this screen, both where it is read and where it is written. It needs a single shared definition, so that a typo or a rename cannot quietly split the flag. If that happens, skipping the tutorial stops persisting, or the prompt keeps coming back.

Today this screen checks PlayerPrefs.GetInt("LoversQuarrel.TutorialSeen", 0) on start to decide whether to call AskTutorial. The "Пропустить" button handler writes the same literal with SetInt and then calls Save. Other code that marks the tutorial as seen probably uses the key too. Each copy is a separate string, and nothing ties them together. I'll reference a single key on FightScreen, as FightScreen.TutorialSeenKey, from both places here. This matches the wider cleanup that replaces the magic 240/338 card sizes with CardView.Width and CardView.Height.

The key's value must stay exactly "LoversQuarrel.TutorialSeen", or players who already skipped the tutorial would see the prompt again. The AutoPilot.Requested guard and the Save call stay untouched. I still need to check that FightScreen sets the flag through the same key. A test should pin down that skipping sets the key to 1, and that a stored 1 keeps AskTutorial from running.